When the Facebook profile picture request fails, the game resends it forever, so a persistent failure (for example, a user who is not signed in) loops without end and floods the log. Retries should stop after a bounded number of consecutive failures. The picture should also be applied before the menu objects are toggled.

Right now MyPictureCallback logs result.Error and immediately calls FB.API with the same picture URL and itself as the callback. Nothing ever stops that, so a request that keeps failing loops forever and fills the log. I'll keep an int pictureTried field on the component. Each error increments it, and I only resend while it is below 50. Any success resets it to zero, so an occasional failure later doesn't eat into the budget. I prefer a plain counter to adding delays or backoff because it is the smallest change that ends the loop.

Inside the try block, I'll assign picture.mainTexture before the MenuUIs.Instance calls. If FBObj or messageObj throws, the empty catch still swallows the exception, and the texture has already been set. A test should pin down that a signed-out run stops retrying after a bounded number of failures and leaves the FB object showing the default picture.